The direction-processing code reads its process parameters, fills its id collection, sets up query includes and marks a child save process through a layer of static helper calls. These include Core.ParamReader, Core.NamedParamReader, Core.NamedParamWriter, Core.DirectionCollectionMembers.Add, Core.Conditions.Add and Core.IncludeList.Add. That form is verbose and hides what the code does. It also differs from other process classes being moved to direct member access. The goal is for this process to read, write and add through the objects themselves, with the same parameters, the same query and the same queued saves as today.

At the top of the process, the code sets the primary and secondary flags and then pulls three values. It reads the main direction through Core.ParamReader.GetValue(f). It reads the two ProcessParams through Core.NamedParamReader.GetValue with the names "SetProcessDirectionsParam" and "SetProcessSluchsParam". It then walks the directions and adds a DirectionItem per id through Core.DirectionCollectionMembers.Add. It builds a DirectionQuery over IDES.DIRECTION whose includes are filled with Core.Conditions.Add and Core.IncludeList.Add. Later, for each case, it creates a save process and sets "IgnoreMovementParam" through Core.NamedParamWriter.SetValue. None of these calls adds any logic. Each forwards to an operation the target object already has: an indexer on Process, Add on the direction collection, and Add on the include list returned by Core.QueryIncludes.Get.

The price-import and contract-subject processes make the same move. The unnamed parameter becomes f["Argument"], named ones become f["Name"], and the writer becomes an indexer assignment. I follow that exactly so the codebase uses one form. I read the main direction as f["Argument"], the two param sets by their existing names, and set t["IgnoreMovementParam"] = true. The collection and include calls become directionIds.Add(...) and Core.QueryIncludes.Get(query).Add(...). The arguments stay identical: the DBNull fallback for a missing id, the two Operators built from FilterField.Details with TreatStatus and ConsultStatus, and the Tariff and Patient includes. I could store Core.QueryIncludes.Get(query) in a local, but calling it four times matches the old shape and needs no assumption about whether it returns the same instance. I keep the Core.* helpers that have no direct counterpart yet, such as ProcessFlags, ProcessParents, DirectionQueryMembers.SetOptions and ProcessChildren.Add, so the change stays narrow.

The main risk is whether the "Argument" key really is what ParamReader.GetValue(f) reads. The other processes making the same swap suggest it is, but I still need to check the Process indexer to be sure. Another point to check is the indexer's behavior on a missing key: null or throw. The old reader probably returned null, and the "as" casts rely on that to yield null rather than fail. I also need to confirm that the direct Add on the include list takes both the Operators result and a bare FilterField, as the two static helpers did.

Beyond this file, the remaining processes that use ParamReader, NamedParamReader and the Add helpers need the same rewrite. Whether those helpers can be deleted afterwards still needs a look across the project.

A test should run this process with a main direction and both param sets present. It should check that the query filters on the collected ids and carries all four includes, and that each queued save on the parent has IgnoreMovementParam set to true. A second case should leave a named parameter out and confirm the read comes back null instead of throwing.